The test classes each carry their own private copies of the same small helpers. These build a RECT, make a temporary file name, render a white PNG page from drawing code, draw lines of DejaVu Sans text, and read the page widths of a TIFF. The copies have already started to differ in small ways, such as the temp-file prefixes. Fixing or extending one means hunting down every copy. I want one shared set of these helpers that every test class uses the same way. The tests should assert exactly what they assert today.

The image test class defines three private statics of its own. Temp joins the temp directory, an "imgtest" prefix, a fresh GUID and an extension. Rect builds a RECT from four ints. Widths opens a TIFF read-only and returns the Size.cx of every page. The scanner test has its own Widths, using inline out declarations. The form-template test has its own Rect and a Temp with an "ft" prefix, and its Form builds a 600 x 400 PNG page by hand. The zone test has a Drawn helper and a Rect, plus a Text helper with a font loop. So the same code lives in several places, and the copies differ only in small ways.

I am moving all of these into one static class in the test namespace and pulling it in everywhere with a using static directive. That keeps the call sites short. Rect( 0, 0, 7, 9 ) and Temp(...) read exactly as before. The only rename is Widths, which becomes TiffWidths, because the name should say which format it reads. I could have used a shared base class for the tests instead. A static helper class with using static is lighter, though, and it doesn't touch xunit fixture or constructor semantics.

The shared Temp uses one prefix for every class, so the "imgtest" and "ft" prefixes go away. No test should depend on the prefix. I still need to check whether any cleanup code looks for files by prefix. The shared Drawn gains optional width and height parameters with defaults of 600 and 400, so the zone and form callers keep their current page size. Form can hand its drawing to Drawn while keeping its fonts and pen alive around that call. That works because Drawn calls the delegate synchronously before it returns. A Lines helper replaces the hand-written font loop: it takes the strings, a pixel size, a start point and a step. I'm also adding a DrawText that writes a 300 dpi PNG file of text lines, for tests elsewhere.

In this file the change is small. I add the using static, delete the local Temp, Rect and Widths, and point the three assertions at TiffWidths. Those assertions check the page widths after saving, after the page-info checks, and after Pack. The TiffWidths body is the same logic, with inline out variables instead of pre-declared locals. Some usings may now be unused, such as System.Linq once the width helper is gone. I need to check whether anything else here still uses them before trimming anything. The other files need the same treatment, and any test classes still defining their own copies need it too. A leftover private Rect or Temp in a class that also imports the shared ones would silently shadow them, so every duplicate has to go at once.

No new test is needed. The existing assertions pin the behaviour down: the width sequences { 40, 40, 40, 7 }, { 10, 20, 30 } and { 30, 10, 10 } here, and the scanner widths elsewhere. If the shared helpers behave the same as the old copies, those keep passing unchanged. For the drawn pages, the form and zone tests still see the same 600 x 400 white PNGs, so their zone positions should not move.